The OGDB game lookup misbehaves in several ways. Searching for a title with more than one word sends a broken query, so the expected games do not appear. Pages that lack the release date, the "Indiziert" label or a developer entry make the import fail instead of simply skipping that field. Games whose page does have a front cover get no cover image, while the cover logic fires for pages without one. I want multi-word searches to work, missing fields to leave the game's existing values alone, and covers fetched when a front cover exists.

In the title search, the keywords first get their spaces swapped for "+", and only then is the whole string run through `Utils.PercentEncodeRfc3986`. The encoder then turns every "+" into "%2B", so "Super Mario" is sent as a literal plus sign rather than a space separator. I want to encode first and then turn the encoded spaces, "%20", into "+". This also means a real "+" in the user's input stays "%2B" and is not mistaken for a separator. The URL is then built from the already-encoded keywords, so it must not be encoded a second time. `searchedKeywords` is still set to the raw input before any of this, so it keeps the raw text.

The parsing helpers assume their labels are always present. When a page has no matching label, `GetTag` and `GetRawTag` probably return null if there is no old value either. Then `SetDate` calls `Split` on null, `SetIndiziert` calls `ToLower` on null, and `GetDeveloperList` tries to split a null string. Each of these throws. I add a null guard at each spot. `SetDate` and `SetIndiziert` return the game untouched, and `GetDeveloperList` returns `oldvalue`. I prefer this to treating a missing label as an empty value, because for Indiziert an empty string would fall through and clear the flag. A page that simply does not mention the field should not change what the user already has. The comment in `SetIndiziert` needs a note saying so.

The cover branch has its condition inverted. It only searches for the first imageview link when the page does not contain "Front-Cover". I flip the check and reword the comment to say this is the front-cover case. Whatever the other branch does still needs a look, so I know pages without a front cover still behave correctly.

Tests should cover the following:
- a multi-word search produces "+" between the words, and a literal "+" produces "%2B";
- pages missing "Erschienen:", "Indiziert:" or the developer label import without an exception and keep the existing values;
- a page containing "Front-Cover" yields the cover link.